When the asset server answers with text that is not JSON, such as the special-offers request when there are no offers, JSON parsing throws and an exception lands in the log during startup. Callers already treat a null result as "nothing there", so non-JSON text should be read the same way: no offers, no exception.

Today JSON.Parse returns null only for null or blank text. After the reader's ReadValue it skips whitespace, and if text remains it throws reader.Error with "unexpected text after the value". ReadValue itself probably throws FormatException for an unclosed string, object or array. The callers test the result for null, so an answer that is not JSON, like the asset server's reply when there are no special offers, escapes as an exception instead of meaning "no data". I could make every caller catch, but they all already handle null, so the single parser is the natural place to fix it.

I will wrap ReadValue in a catch for FormatException only and return null, and return null as well when text is left after the value. Other exception types still propagate. The doc comment needs updating. A startup test that reaches the lobby should assert that no exception-type log messages appear.